Several scripts hold references to shared game objects under garbled or stretched field names. In LanguageController the level editor reference is called levelEddittorr. These names are hard to read, search and type, and they invite confusion. Give them clear, conventional names without changing any behaviour.

In LanguageController, Start looks up the object tagged "levelEditor" and, if it exists, stores its LevelsEditor component in the private field levelEddittorr. It then copies GameLanguage into LangChanged. The misspelling only hurts readability, so the fix is a plain rename to levelEditor, applied to the declaration and both uses. The field is private, so nothing outside this class can refer to it. I keep it as a field rather than a local even though only Start reads it, because this is a rename and not a restructure. The null check and the assignment order stay as they are.

The same cleanup covers other scripts: leeveeelEd becomes levelEd, GGB and GGBBBB become GlobVar, GlobalVarrrr becomes GlobalVar, and TuuuuCt becomes TutCtrl. Because these are private fields, a compile is the real check. A quick play-through that confirms the language still loads is enough.